The arena renderer draws everything through a canvas member named `aiv`. That name tells a reader nothing and matches nothing else in the code. Every helper has it: the Wren sprites, the practice gun, the lighthouse and its beam, the gulls, the ward plates and knots, the lamps, the graze circle and the text overlays. Anyone reading the renderer has to learn that `aiv` means "the thing we draw on." Please rename it across every part of the renderer to something that says what it is. Nothing on screen should change.

ArenaRenderer is a partial class spread over several files. Each of them draws through one member called `aiv`, which wraps the drawing surface. The helpers in this file call it for glows, rects, ellipses, text, images, textures, frame counts and atlas key joins: the lantern motes, DroppedText, FramesOf, the Wren pose drawing, the practice gun basket and fuse sparks, the lighthouse tiers and lamp glass, ShineBeam, and the flying and swimming gulls. The code already calls the type `Canvas`, for example Canvas.WithOpacity, Canvas.Bg and Canvas.Gold. The member that holds an instance of it is the only thing named `aiv`, and the name explains nothing.

The problem is only readability. A member used this widely should read as what it is, and `canvas` fits the type beside it. Calls like canvas.Glow, canvas.Rect and canvas.Image read naturally, next to the static Canvas.WithOpacity calls. I considered a local alias or a forwarding property that keeps `aiv` alive. That would leave two names for the same object, and a half-finished rename is worse than none. I will do a straight rename everywhere instead.

Because the class is partial, the declaration and every use have to change together, or the build breaks. Besides this file, that covers the ward plate and knot drawing, the lamp posts, graze circle, hitbox and corner brackets, and the shatter text and star effects. Other files are probably involved too, so I will search the whole project for `aiv` rather than trust a list. That includes the field or constructor where it is assigned, and any closures. Several calls sit inside lambdas passed to Additive. Those capture `this` and read the field each time they run, so renaming them changes nothing about when they run or what they draw.

Casing is one thing to watch. `canvas` (the instance) and `Canvas` (the type) differ only by case. C# is case-sensitive, so Canvas.WithOpacity still resolves to the static type, and canvas.Glow goes to the instance. The risk is a local or parameter already called `canvas` in some helper, which would shadow the field. I will check for that before renaming. Either way a compile will flag the problem or quietly bind to the wrong thing, so I will look at any method that already takes a canvas argument.

No arguments, coordinates, colours, opacities or call order change. The shadow still goes down before the sprite, the background copy of the text before the ink, and the basket keeps its bottom-centre origin four pixels up. FramesOf still clamps to at least 1 frame and reads the count from canvas.FrameCount of the joined "wren" key. Texture lookups like "gun/basket" and "gull/swim" keep the same keys. The rendered output should be pixel-identical.

To test it, the project must build with no remaining references to `aiv`, which a search can confirm. If there is a render snapshot or golden-image test for the arena, it should pass unchanged, since any pixel difference would mean something besides the name changed. Failing that, a quick look at the tutorial scene should show Wren, the practice gun, the lighthouse beam, the gulls and the ward all drawn exactly as before.